In the Print Project dialog, ticking the project node at the top of the tree ticks every document beneath it, and the project node itself stays ticked. The project node should not be selectable at all: ticking it should leave it unticked and change nothing else. Users then pick the worksheets to print one by one, and the project is never treated as something to print.

Right now `peWorksheets_AfterCheck` handles a checked root node, which has no parent, by passing its child nodes to `CheckUncheckTreeNode`, so every child takes on the root's state. It then updates `btnPrint` and `btnPrintPreview` from `CanPrint`. Because the root can stay checked, `FindAndInsertAllSelectedDocuments` has to skip it with a `TypeOf node.Tag Is IDocument` test, since the root's Tag is the project. I could keep that guard and just stop the cascade. I prefer to undo the tick at once in `AfterCheck` by setting the root's `CheckedState` back to `Unchecked`. That way the root can never be selected, and the collector no longer needs to know what kind of Tag it holds.

Setting the state inside the handler probably fires `AfterCheck` again for the root. The second pass sets `Unchecked` again, which changes nothing, so I need to confirm this cannot loop. I leave the buttons alone on a root tick, because the set of selected worksheets stays the same. Dropping the `IDocument` filter means any other checkable node would now have its Tag added. I still need to check whether the tree holds folder-like nodes that are not documents. The existing test asserting that ticking the project ticks its documents goes away, and the test class summary should stop mentioning that case. A new test should tick the root and then check three things: the root reads `Unchecked`, its children keep their state, and the print buttons are unchanged.